When the pay aggregation or absence category dialog is closed without a choice, the stored number is reset to 0, but the previous selection stays on screen. What the user sees then no longer matches what is saved in the settings. Cancelling should also clear the displayed aggregation or category so that both agree.

Today, after the aggregation dialog returns, `AktLohnAggregation.CopyFrom` runs only when `r.Auswahl` is non-null. `LohnAggregationLfdNr` is nevertheless set to 0 whenever `r.Auswahl` is null. The fehlzeiten path works the same way: `LohnFehlzeitenKategorieLfdNr` becomes 0 unless `r.Auswahl` is a `DataLohnFehlzeitenKategorie`, yet `AktLohnFehlzeitenKategorie` is left untouched. The comments even describe this mismatch. I could make cancel keep the old number, but the comments treat storing 0 as the intended outcome of cancelling. So the display should follow the stored value, and I'll add an else branch that calls `Clear()` on each object.

One subtlety: the category path uses an `is` check when storing and probably a null check for the copy. A non-null but wrong-typed selection would then be handled differently by the copy and by the store, and I still need to look at that guard. The matching `SelectAggregation` in the LohnAuswertungenModel namespace has the same gap and needs the same else branch, plus an updated doc comment. A test should cancel after a prior selection and check that the object is cleared and the stored number is 0.